The form tests for the inspection search screen check more than they should, and in one place they check too little. Some assertions depend on things the tests do not set up themselves: the picker column layout, the framing characters a card reader wraps around a number, and a LIS lookup against SQL Server in JY mode. Meanwhile, the viewer-launch check quietly passes when MONO_IOMAP is missing. I want the tests to cover only behaviour the fixture controls. A misconfigured environment should make the run fail with a clear reason instead of skipping the check.

Right now the test that opens the search form does three things I don't like. It asserts the exact FieldList of ItemSelect (ZLXMID, ZLXMJC, ZLXMMC, PYSM00, WBSM00) and the SelectFieldList count of txtSQKS. The comment says those come from InspectSearch.resx, so the test is really checking resource data rather than the form's logic. The card test types ";C91001?" and expects txtKh_KeyDown to give back "C91001". That quietly makes stripping the reader's framing characters part of the contract. The last test reopens the form in "JY" mode for patient 91001 and expects no messages, which depends on a LIS on SQL Server being reachable.

The viewer test worries me most. When MONO_IOMAP is unset it returns early, so a run without that variable reports success without ever launching pIQS.exe through the backslash path. The comment says Mono can start a program by such a path only with MONO_IOMAP=all. So the honest approach is to require it. I'll assert that MONO_IOMAP equals "all" and fix the comment to mention only .ci/run as the place that sets it. I won't credit the stubs' start script unless I check that it sets it too. I'd rather have a local run fail with a visible cause than turn green silently.

For the card, I'll type the plain number "C91001" and keep the Enter lookup and the "张一" name check. The YS_YXZJSRKH='Y' path still gets exercised, minus the assumption about reader framing. I'll drop the resx column assertions and leave the rest of the setup checks in place: the default date range, and txtSQKS being disabled. I'll also drop the trailing JY/LIS block along with the form.Dispose() before it, since nothing follows that needs the form closed.

The other test classes get the same treatment. The handler tests lose the cases built on Alerts data and the filter-by-field checks. GetLIS becomes a looser containment check for "血钾". The Vpacs GetModel tests merge into one test covering the "other Jcsearch" and "ID outweighs name" cases. In those files I'll also remove the usings that no longer have a user. A few small form classes are switching from object initializers and lambdas to explicit assignments and a named click handler. Their behaviour should stay the same, but I'll still confirm that the form with the named click handler gets its handler method. What the remaining tests must pin down is the search results per filter, the plain-number card lookup, and the presence of MONO_IOMAP=all.